The save method for a repair platform car configuration copies the newly added entity into a local `config` and reads the Id from that copy. It is a redundant alias of the same object, and the comments around it read as if the Id came from somewhere else. The code should read the Id straight from `repairPlatformCarInfoConfig` with clearer comments, and behave exactly as it does now.

After the first save, the method assigns `var config = repairPlatformCarInfoConfig`. It then uses `config.Id` as `RepairPlatformCarInfoConfigId` on each new `SystemConfigInfo` and `ConfigGroupConfigInfo` row, and returns `config.Id` after `scope.Complete()`. `config` is only a second reference to the entity already passed to the context. Its Id is the one the first save filled in, so the alias adds nothing. The comment above it ("The new row is the entity just added…") also suggests a lookup that doesn't happen. I'll drop the local, use `repairPlatformCarInfoConfig.Id` directly in the two ForEach initializers and the return, and reword the comment: the entity just added has its Id set by the first save, so the returned Id and the child rows point to this request. I'll do the same cleanup for the matching aliases in the other save routines (`carHead`, `newSystem`, the inner type, and the history system and inner type), so they all follow one pattern.

Behaviour must not change. The early `return -1` when the first save fails stays as it is. The child rows are still added with `Id = 0` and status 新增, and the transaction scope still commits only at `scope.Complete()`. A test should save a configuration with several systems and config groups and check three things: the returned Id equals the stored header's Id, every child row's `RepairPlatformCarInfoConfigId` matches it, and empty system and group lists still return that Id.